In the paddock tutorial, the three boundary methods that size the dark shadow bands around a highlighted widget keep the horizontal screen extent in a local called `height` and the vertical extent in one called `width`. Only stray "//w" and "//h" comments and a note in the first method flag the swap. That makes every later use misleading, and it is easy to put a band on the wrong axis when editing. The local names should say which screen axis they hold, so the sizing code reads correctly. On-screen behaviour must stay exactly as it is.

SetBoundary1, SetBoundary2 and SetBoundary3 all begin with the same block. It takes the aspect ratio from Screen.width over Screen.height and compares it with the 16:9 reference of 1.7777778. At or above that ratio it widens the horizontal extent from 1280 and keeps 720 vertically. Below it, it keeps 1280 horizontally and stretches 720 vertically. The horizontal result goes into `height` and the vertical one into `width`. The code after that is consistent with the swap. The camera-terrain X edges are half of `height`, the Y edges are half of `width`, the top, non-top and bottom branches set `_width` from `height`, and the left and right shadows derive their vertical size from `width`. So the arithmetic is right and only the names are wrong. That is also why the first method needs a comment explaining that "height" holds the horizontal extent.

The risk is in later edits. Anyone adjusting a band will naturally write `width` for a horizontal size and get the vertical screen extent. The left shadow calculation uses `width * 0.5f` together with a y position. Read with normal meanings, it looks like a bug even though it is correct. Each method also already declares `_width` and `_height`, which do carry their normal meanings right next to the inverted ones. That makes the confusion worse.

One option is to swap the names, so `width` holds the horizontal value and `height` the vertical one. That would be correct, but it sits right beside `_width`/`_height` and the widget `.width`/`.height` properties, so the code stays easy to misread. A renaming pass that touches every use is also where a missed line would silently flip an axis. I prefer names that state the axis outright, fScreenX and fScreenY. They cannot be confused with the band dimensions or the widget properties, and they match the existing ...PosX_... and ...PosY_... naming of the camera-terrain edges. Pulling the block into a shared helper is tempting, since it appears three times. I am keeping this change to a pure rename so it cannot alter behaviour.

The work is mechanical but needs care in every method. That covers the declarations, both branches of the aspect check, the four camera-terrain edges, `_width` in the top, non-top and bottom branches, and the vertical uses. In SetBoundary1 those are the left shadow's `_height` and `y` and the right shadow's `_height`. In SetBoundary2 it is `textureShadowheight`. Every old `height` becomes fScreenX and every old `width` becomes fScreenY, never the reverse. The "//w" and "//h" comments become redundant and can go, and the note about the swapped names in SetBoundary1 should drop that sentence but keep the 1560-across and 960-tall examples. I still need to check the parts of SetBoundary2 and SetBoundary3 I am not editing for any other use of the old locals. A leftover `width` or `height` there would probably no longer compile, since the locals are gone, so the compiler will catch misses.

The edge cases are the two aspect branches and the exact 16:9 boundary. The `<=` comparison sends exactly 1.7777778 to the widening branch, and that must not change. Wider screens such as 2340x1080 must still produce a horizontal extent of about 1560, and 4:3 screens a vertical extent of about 960.

A test should pin down that the sizes and positions of _BGTop1, _BGBottom1, _BGBottom2 and the three shadow textures are unchanged for a given target layout. It should run at 16:9, at a wide ratio and at 4:3, with bTop and bBottom in each combination. Comparing values before and after the rename is enough, since the intent is zero behavioural difference.